When the firmware upgrade command times out without an error report from the target, the upgrade call still reports an OK status. Callers can't tell a hung or unfinished upgrade from a successful one. A timeout with no error report should come back as an error status.

Right now the startUpgrade command runs through GenericSyncroneusCommand and waits up to maxminutes (3) × 60000 ms for a reply. If the state is not RECEIVED_REPLY, status changes only when gsc.ErrorReport is non-null. Otherwise it stays at whatever it held before, which the comment says is OK, and the method returns (string) gsc.Result, which may be null. So a silent timeout looks like success with a null result, and callers probably treat it as done.

I'll add an else branch that sets status to a new Status with StatusSeverity.Error and a clear timeout message. I'll give it code 20100, though I still need to check that this number doesn't collide with other codes. The existing error-report path stays as it is, and so does the return of gsc.Result. The comment needs updating to match. A test should simulate a timeout with no ErrorReport and assert an error-severity status. It should also confirm that a timeout with an ErrorReport still uses the reported status.